The point report shows Easting and Northing swapped: the Easting field carries the northing value and the Northing field carries the easting. Its image saves, which write photo.png and test.png under Report_path, also build the path with backslashes, which breaks where paths need forward slashes. The report should put each coordinate under its own label and save its images wherever it runs.

The report template gets its values by plain text replacement. "EastingVal" is replaced with Xrap and "NorthingVal" with YRap. In this project the X value is the northing and the Y value is the easting. The CSV export makes the same swap, which is why it is being corrected there as well. So I pair EastingVal with YRap and NorthingVal with Xrap. Renaming the variables would be the larger fix, but the X/Y naming probably runs through the database columns (XL, YL) and the other exports. Swapping the two replacement targets keeps the fix local. The Latitude, Longitude and HASL replacements stay as they are.

For the images, both branches that save photo.png and test.png build the path with backslash separators, from Report_path & "\images\...". I convert the backslashes to forward slashes at the Save call rather than rewrite how Report_path is built, because that string is probably used elsewhere. This matches how CompressJPEG.Load handles paths in this change. I have to do it in both branches, since each has its own pair of saves. It is worth checking whether the images folder exists before the save; I have not confirmed that it does.

A test should produce the report for a known point and check that the Easting field holds the stored YL and the Northing field holds XL, as the CSV test does. It should also check that both PNGs exist on disk afterwards.